In both 1xEV-DO Rho measurements, the Meas Setup panel can be opened from its panel type alone, with no measurement attached. Pressing Meas Preset on that panel fails today instead of doing nothing. The key should be a quiet no-op when there is no measurement to preset, so that the panel keeps working.

In both the RhoCdma1xev and RLRhoCdma1xev Meas Setup panels, On_MeasPresetButton_Clicked calls _theMeas.Preset() with no check. The RhoCdma1xev comment says it relies on the args constructor having set _theMeas. A panel built with the data-only constructor never gets a measurement, so _theMeas is probably null and the click throws. Meas Preset only has meaning for the measurement passed in args, so with none present the right behaviour is to do nothing. I'll add a null guard in both handlers and update the comments to say so. I don't want to invent a fallback measurement or block the data-only constructor, because that path is evidently in use.

The test is a theory over both view containers, "RLRhoCdma1xevViewContainer" and "RhoCdma1xevViewContainer". Each case activates the panel through a SoftPanelActivationInfo that carries only the panel type, then asserts that PressSoftKey("Meas Preset") returns true without throwing.